Resizing the borderless form by dragging its edge panels goes wrong on multi-monitor setups. When a drag starts, the mouse is confined to the primary screen's working area, even if the window is on another monitor. When the drag ends, the cursor is left clipped to the primary screen's bounds instead of being freed, so afterwards the user cannot move the mouse onto secondary displays. Resizing should keep the cursor on the monitor the form is actually on, and release it completely once resizing finishes.

Right now the edge panel's mouse-down handler stores the form's width, right and bottom edges. It then sets Cursor.Clip to Screen.PrimaryScreen.WorkingArea. Several mouse-up handlers, such as the ones next to pnlRight_MouseMove, pnlBottom_MouseMove and pnlNwse_MouseMove, reset Cursor.Clip to Screen.PrimaryScreen.Bounds. Both choices assume a single monitor. If the form sits on a secondary display, the clip during a drag is on the wrong screen. Afterwards it is still a real clip rectangle rather than no clip, so the user stays locked to the primary monitor until something else resets it.

For the start of the drag I will use Screen.FromControl(this).WorkingArea, which picks the monitor that holds most of the form. For every release path I will assign Rectangle.Empty, which clears any clip. I prefer that over SystemInformation.VirtualScreen, because "no clip" is the actual intent and it also copes with monitor layouts that change mid-session.

There is another path, where ReleaseCapture is followed by SendMessage with WM_NCLBUTTONDOWN so the system handles the sizing. That call probably returns only after the system's modal sizing loop ends. Our panel then probably never gets its mouse-up, so I clear the clip right after SendMessage as well. I still need to check that every early-return branch before these resets leaves the cursor unclipped in some other way.

A test, most likely manual, should cover both setups. With the form on a secondary monitor, dragging each edge and the corner should confine the cursor to that monitor. After releasing the mouse, the cursor should move freely across all displays.